The goods-handling logic is hard to read and review. Locals carry names like goodVO2, handType2, iChongwu, passed, extraType_Value, gooldsDataValue, tempStringArray_1 and lj1, which say nothing about what they hold. Millisecond conversions divide by a bare 10000. The occupation-3 exception compares ActionType to a bare 1. Casts and ToString calls are applied to values that already have the target type. I want this code to state its intent through names and named constants, with no change in behaviour, so that the equip, buffer-confirmation, zhanli-arrow and cooldown logic can be maintained safely.

Several paths in this file are correct but opaque. When an item is equipped, the loop that unloads the worn pieces reads the worn item's config into goodVO2 and handType2. That hides the fact that these describe the piece coming off, not the incoming one. In the buffer check, iChongwu ("is pet") is set on the mount/flying path and also on the path for the four-buffer list {46, 36, 18, 1}, so it really means "a confirmation prompt is needed". The local passed is true when one of those other buffers is active, which is close to the opposite of what the name suggests. I am renaming these to wornGoodVO, wornHandType, needConfirm and otherBufferActive. I am keeping every condition and assignment exactly as it is.

The zhanli arrow compares GetGoodsDataZhanLi(goodsData) against the summed zhanli of the equipped pieces in that category, or, on the second path, the zhanli of a single worn piece. extraType_Value and the misspelled gooldsDataValue become wornZhanLi and candidateZhanLi. Up, down and hidden still follow strictly-greater, strictly-less and equal. In the ItemUse parsing, the arrays become pairs and fields. The parsed IDs become pairGoodsID and pairGongnengID. The third ref argument to IsGongNengOpened becomes needVIP. That name is my reading of what the out value means, and I should check it against IsGongNengOpened's signature before settling on it.

Two magic numbers get names. The buffer-expiry check and the cooldown check both compute milliseconds as ServerTime.Ticks / 10000. TimeSpan.TicksPerMillisecond is exactly that value, so the result is identical and the intent is obvious. The tests that build BufferData.StartTime from DateTime.Now.Ticks / 10000 should use the same constant so both sides read the same. The occupation-3, category-17 exception compares ActionType to 1. I want to express it as (int)WeaponStates.D. Before I do, I need to confirm that WeaponStates.D really is 1 and is the state this rule means. Otherwise the rename silently changes which items keep their BagIndex.

The cleanups rely on types I should verify rather than assume. Dropping the (int) casts on categoriy before FindWuQi, FindEquip and FindChongShengEquip is only a no-op if categoriy is already an int. It probably is, since it is compared to 11 and 21 and to ware.Categoriy. Dropping .ToString() on ToTypeProperty and BaoguoID assumes both are already strings. There is one edge case here. If either is ever null, the old ToString call would have thrown, while the new code passes null along. For baoguoId, string.IsNullOrEmpty already treats null as empty. CanUseGoodsByExtraTypeProperty still needs a look to see how it handles a null value. Inlining shaderID_s into the String2IntArray call changes nothing.

I considered restructuring the logic as well: the empty if-branch for occupation 3, the duplicated GetGoodsXmlNodeByID lookup, and the repeated category read in the related file. I am leaving all of them alone. Folding them in would mix behavioural risk into a rename-only pass, and the comments around them describe the current behaviour exactly. The companion file gets the same kind of treatment: redundant casts come off RoleEquipMaxValue and moveTicks, default(float) becomes 0, x becomes xilianNode, and reinum5 becomes reinumbind.

The tests do not need new assertions so much as confirmation that existing ones still pass unchanged. The buffer-confirmation tests should cover a packed BufferVal, an expired or unexpired StartTime, and buffer 18 active alongside another goods ID. The zhanli-arrow tests should check up, down and equal. The unequip tests should cover occupation 3 with a category-17, action-type-1 weapon keeping its BagIndex, and a two-handed worn item keeping its index. A cooldown test right at the CoolDown * 1000 boundary would confirm the millisecond constant.